The calculated fields controller for a dashboard data source does nothing yet: its constructor, the calculated fields collection, cache clearing and parameter-change handling all throw NotImplementedException. As a result, data sources cannot hold calculated fields, and field lists cannot show them or report their types. I want the controller to own the data source's calculated fields and give the resolved type of each field's expression. Field lists must be told to rebuild whenever a field is added, removed or edited, or the set of parameter names really changes. Without this, calculated fields are unusable in the federation data source.

Today CalculatedFieldsController is a shell: every member but the ConstructTree event throws NotImplementedException, and the ICalculatedFieldsController interface only exposes OnParametersChanged. The pick manager that builds a data member's field list needs two things from the controller: the CalculatedFields collection, to list fields whose DataMember matches, and each field's type, for GetFieldSourceType. So I add both CalculatedFields and GetCalculatedFieldType to the interface as well as to the class.

The controller keeps the data source, a CalculatedFieldCollection it owns, and a dictionary cache from field to resolved Type. Resolving a type means running a CalculatedFieldTypeResolver over the data source and the field's data member, which is probably not cheap, and field lists ask for it repeatedly. So I resolve once per field and store the result even when it is null, since null means the expression is rejected and should not be retried. Any change can invalidate the cache: a changed expression, a renamed field another expression refers to, or different parameters. I don't track dependencies. I clear the whole cache on every change. That is simple and correct, and field counts are small.

Changes come from three places. The collection's CollectionChanged event tells me about adds and removes. There I unhook Changed from removed fields and hook it on added ones, so edits to a field's Name, Expression or DataMember reach me. CalculatedField raises Changed only when a value actually differs. The third source is OnParametersChanged. I snapshot the names into an array and return early if the sequence equals the last one, so a repeated notification does not rebuild the tree. The stored list starts empty, so an empty first notification is a no-op. Order matters here because I compare with SequenceEqual. Every path funnels into one method that clears the cache and raises ConstructTree if anyone is subscribed.

Tests should pin down several things. Adding, removing or editing a field raises ConstructTree. A removed field's later edits no longer raise it. Identical parameter names don't raise it, but different ones do. GetCalculatedFieldType returns a cached value until a change clears it.